Once the Facebook bonus panel opens on the main levels screen, it never goes away. Its Like button stays on top of the level grid and blocks taps on the levels beneath it, including Level 4. The panel should close by itself a few seconds after opening, so play can carry on.

Right now MainLevels builds the "Facebook Bonus Panel" out of a text field and a like object with its buttons, and nothing ever deactivates it. Once the Facebook Bonus Button opens it, the panel stays active. Its Like object sits over the level buttons and probably catches the taps meant for Level 4. The project already has a desactiveTimer component with a segundosParaDesactivar field. Putting it on the panel and setting it to 5 gives the panel a self-hide, and I don't need to write new close logic or add a close button.

The test for the due-bonus case has to enable level index 3 in nivelesHabilitados first. Then, after checking that the like pays lives, it waits 5 seconds and asserts that the panel is gone. After that it taps World 0 and Level 4, and asserts that a life is spent (28), that niveleActual is 3 and that a Transition object appears. That last part shows the button is no longer covered. I still need to check that desactiveTimer starts counting when the panel is activated, not when it is built.